When the NCP sends an ASH ERROR frame, the host does not recognise it: the link stays in its current state instead of dropping. The host should treat an NCP ERROR frame as fatal, log it and mark the link disconnected, so callers stop using a dead connection.

The frame dispatcher splits on the control byte. It handles DATA when bit 7 is clear, ACK for 0x80..0x9F, NAK for 0xA0..0xBF, and RST and RSTACK per the comment. The error branch tests (ctrl & 0xE0) == 0xE0, which only matches 0xE0..0xFF. The NCP's ERROR frame uses control byte 0xC2, and 0xC2 & 0xE0 is 0xC0, so it never reaches the branch that logs and calls SetState(Disconnected). That 0xE0 range looks like a wrong reading of the frame-type bits.

I'll match ctrl == 0xC2 exactly. A mask such as (ctrl & 0xE0) == 0xC0 would also catch RST and RSTACK, and it would then depend on branch order to keep them apart. An exact compare is clearer and sits alongside the RSTACK check. I'll also add ERROR to the comment that lists the frame types. Whatever currently happens to 0xE0..0xFF probably needs a look, since those bytes no longer go down the error path.

The test connects through FakeNcp and feeds a 0xC2 frame carrying a version byte and an error code. It then waits for State to become Disconnected.